Several methods copy an array into a throwaway local before looping over it, or put a result in a local only to return it on the next line. This noise makes the database model and helper code harder to read. It should be cleaned up with no change in behaviour.

In bbDBSDatabase, the two mapping passes over GetNamespaceTypes each copy the array into a fresh local, array or array2, and then run foreach over that copy. The loop over GetVersionEnterTypes does the same. The copies add nothing: the local holds the same array reference, so iterating it directly visits the same elements in the same order. I want the loops to name namespaceTypes and versionEnterTypes directly. The two-pass order must stay exactly as it is, Mapper on every type before any MapInheritedType call, because inherited types look up tables by name.

The same pattern appears in bbDBSVersionInfo's type scans. Elsewhere, a result is assigned to a local and then returned on the next line, as in bbWeb, the commander, the reader helpers and the invariant converters. I return those expressions directly. Evaluation order, casts and the try/catch cleanup around ExecuteReader stay the same. No new tests are needed. Existing model-building and conversion tests should still pass unchanged.